The main window title does not reliably show whether four-eyes mode is in effect. When four-eyes is off, the title set during user initialisation is never refreshed, so a stale suffix can remain. The title should always match the current four-eyes setting, whether it is on or off.

When the four-eyes flag is read, the code refreshes the window title only inside the `mIs4Augen` branch, right after forcing `SaveBuch` and `SaveSend` on. In the other branch, where the per-user "UserBuch"/"UserSend" option row is read, the title is left as it was. pInitUser sets the title before this flag is known, so the title may reflect an earlier state. When four-eyes turns out to be off, nothing corrects it. That can happen, for example, after the setting changes between logins.

I will move `SetMainWinTitle()` out of the if/else and call it once, unconditionally, at the end of the method, after the flag is settled. It is probably cheap and idempotent, and one call after both branches is simpler than duplicating it in each. I will also update the comment. A test should check that the title carries the four-eyes suffix only while `mIs4Augen` is true, and that it loses the suffix when the flag is false.